In the wizard, several controls are meant to follow a calibration option through data binding. Examples are the secondary-injector rows, which should appear or hide as "Has Secondary Injectors" changes, and the timing buttons, which should enable or disable with the trig offset's limits. Today they do not reliably track the option once it changes after the page is built. A user who turns on secondary injectors can still see the secondary rows hidden. These bound properties should stay in step with their options the whole time the page is shown.

In this file the secondary-injector rows are wired in two loops. Each non-null slot of each row tuple, Item1 through Item3, gets a "Visible" binding to c.GetOption("Has Secondary Injectors").Value. The return value of DataBindings.Add is discarded. In the second loop the control first goes through BindingHelper.CreateControl. The binding is created, but a later change to the option is apparently not reflected on the control. The new test shows exactly that: the "Secondary Fuel Type" label starts hidden and should become visible after the option is set to true. My guess is that the binding is not re-pushed when the option raises its change while the control's handle or parent visibility is in some state. The same pattern appears in other wizard pages: the timing buttons, the N2O bindings, the ignition and airflow bindings, and a condition combo.

I can patch each page with its own event handlers or explicit refresh calls, but the problem is shared, so a single helper is the better fix. BindingHelper already exists and holds CreateControl. A BindingHelper.Follow that takes the Binding and returns it can wrap every DataBindings.Add call without changing its shape, and the factory lambdas can return Follow(b) as well. I still need to confirm how Follow keeps the target in sync, for example by listening for the option's property change and calling ReadValue, and that it does not leak handlers when pages are rebuilt.

Null slots stay skipped as they are today. The test pins the hidden-to-visible transition on the Injector Setup page after the option flips, and the other pages need the same wrapping.